Several modules in the solution, including the file player (File_RawDataSource), the recorder and various hardware and data modules, refer to members of the shared module enums under names those enums do not define. Some also need states the enums cannot express yet: a player that has left sync with the others, a recording that is waiting for its trigger, or a menu item that belongs to no main menu. As a result these modules do not build. They should compile unchanged against the shared enums, and every existing member must keep its current numeric value.

The shared module enums are small. The event-kind enum ends with SFCommand, StatisticsRecalc and ClearingStatisticsData, plus one alias, SYNC = SFCommand. The replay-state enum ends with SendNewFileEvent and RepeatReplay, then Idle = NotYetLoaded. The update-mode enum has only NewDataEvent, UpdateTimer and Both. The record-state enum ends with Invalid, and the menu-item enum ends with the settings entries. Modules that call members such as ACQUIRE_NEW_DATA, Rewind, PAUSE_TRIGGERED, DATA_PROCESSED or INSTANTLY fail to compile because those names do not exist. The other enums changing alongside, such as ConnectionType and the connection-state flags, have the same gap.

Most of the missing names mean the same thing as an existing member, so I add them as aliases that share its value rather than as new values. That keeps old and new callers pointing at the same state, and persisted or compared values stay stable. Only the concepts that really are new get values of their own: None, Data, Stepped, Cleandisplay and StepCleandisplay for events, Unsynced, PAUSE_TRIGGERED, a None update mode, and the unused, disabled and hidden menu items. I could rename the callers instead, but there are many of them across modules, so that is more churn than widening the enums.

The ordering needs care. In C#, an implicit value follows the member written just before it, and that may be an alias. So after the event aliases I pin Data to None + 1 so that it cannot land on an existing value. Unsynced has the same problem, because it is declared after Idle = NotYetLoaded, so I set it to RepeatReplay + 1. The new menu items start at 100 to stay clear of real menu entries. In the update-mode enum, None goes directly after Both, before any alias. All new members go after the existing distinct members, so no existing member moves.

Aliases come at a cost. A switch that names both a member and its alias becomes a duplicate-case error, and ToString on a shared value may return either name. I should probably check existing switches and any name-based persistence or display of these enums. A test should fix the numeric values of the existing members. It should also check that each new distinct member, such as Data, Stepped, StepCleandisplay and Unsynced, has a value no other non-alias member uses, and that each alias equals its intended target.